The cardholder report wizard view still uses the old Renvenor.Sollevio namespaces. Both its own namespace declaration and its imports name them. Sibling report and operation files now live under Renvenor.Entrapass, so this file is out of step and probably no longer resolves the types it references. It should be moved to the Entrapass naming so the report module builds consistently.

The file declares itself in Renvenor.Sollevio.Web.UI.Operation.Report.CardHolder. It imports Sollevio versions of Analytics, Controls, Controls.Wizard, Mvvm, NativeWindow, Operation.Report.CommonControls, Resources and Tabs. The other CardHolder files already declare Renvenor.Entrapass.Web.UI.Operation.Report.CardHolder. The action scheduler list view is being renamed to Entrapass too. The new report base view model is under Renvenor.Entrapass.Web.UI.Operation.Report. That leaves this wizard view in a different namespace from its siblings, and its imports point at namespaces that probably no longer exist once the rest is renamed.

The fix is mechanical. I swap Sollevio for Entrapass in every using and in the namespace, and keep the same set of imports and the same order. I don't want to trim unused usings here the way the sibling files do. Cleanup can be done separately, and the view's body isn't touched, so behaviour doesn't change. The System and Nevron imports stay as they are. I still need a project-wide search for any leftover Sollevio references, including fully qualified names in this file's body. The real test is that the solution compiles and the cardholder wizard still opens and steps through its pages.